When lofting curves with UVs generated, the coordinate that should follow each curve's length comes out wrong: nearly every vertex along a curve gets the same value, so textures don't stretch along the loft. This happens with or without `swapUV`. That coordinate should grow with distance travelled along the source curve, scaled by the repeat setting, so textures lay out evenly.

In the UV loop, `eh` picks the source curve and `eh2` the sample index on it. The along-curve coordinate is `eh2 / denominator` times the repeat, and that part is fine. The other coordinate multiplies `eh`, the repeat, and `curvesToLoft[eh].distanceToPoint(eh2/curveSamples)`. Both `eh2` and `curveSamples` are ints, so that argument is integer division. It is 0 for every sample below `curveSamples` and 1 only at the last one. The lookup therefore returns one value, probably the distance at the curve's start, for almost the whole row, and the texture collapses.

Casting the argument to float would fix the division. But the samples are already spread by length, so a sample's distance along the curve is just its share `eh2/curveSamples` of the total length. Multiplying `TotalDistance` by `eh2` first and then dividing by `curveSamples` keeps the maths in floats, assuming `TotalDistance` is a float, which still needs a check. It also avoids calling the per-point distance method for every vertex. I'll update the comment to describe this.

At `eh2 == 0` the result is 0, and at `eh2 == curveSamples` it is the full length. Vertices from curve 0 (`eh == 0`) still get 0 because of the `eh` factor, and I'm not changing that here. A test should loft a known curve and check that this coordinate rises linearly with the sample index up to `eh * repeat * TotalDistance`, in both `swapUV` branches.